Loading a picture from disk into a WPF BitmapImage currently leaves the file locked, so a file that fails to decode cannot be deleted afterwards. A way to load an image straight from a file path is wanted. It must release the file right away, and the resulting image must stay frozen and usable across threads.

BitmapImageHelper can build a frozen BitmapImage from a GDI+ Bitmap or from a byte array, but it has nothing that takes a file path. Callers that hand WPF a path or an open file stream probably keep the file open while decoding. If decoding throws, the file stays held and any cleanup that deletes it fails. Letting WPF read the URI directly with OnLoad caching would also work, but it goes through a second, different path than the bytes route, which already sets up caching and freezing.

So I read the whole file into memory with File.ReadAllBytes and pass the bytes to BitmapImageFromBytes. The file handle is closed before decoding starts. I make it a string extension to match the Bitmap overload. A missing file still throws from ReadAllBytes. I also need to update the class summary, and any call sites that load by path probably need switching over. A test should show that after a failed decode the source file can still be deleted, and that a successful load returns a frozen image.